The debug panel test builds its AOBT device by hand, wiring a communicator straight to a simulated link, so it skips the app's real connection path. It should connect to the simulated dive computer the way the app does, so the test covers the actual connect flow.

Right now DebugPanelShowsTheDevicesRepliesItsInfoAndDownloadsTheDivesItLists creates a SimulatedComputerLink, wraps it in a BluetoothCommunicator and an AOBTCommunicator, and hands a ConnectedAOBTDevice with DeviceId "E4A1B2C3D4F5", ConnectionType 2 and ConnectionProtocol 2 to UseDebugPanel. That proves the panel works against objects no production code ever builds this way. The connector's own choices, such as which communicator it picks and what device type it returns, go untested. I want to go through DeviceCommunicationPlatform built over Store() and call DeviceConnector.ConnectToDevice with the same id and connection type 2. The connection the app opens talks to the TELRELOR console daemon on the simulated radio.

Connecting is asynchronous. So I subscribe to DiveComputerConnectResult before calling ConnectToDevice, then use RunUntil to wait for a result. I assert Success, passing ErrorMessage so a failure explains itself. Assert.IsType<ConnectedAOBTDevice> pins down that the connector actually produces an AOBT device. The platform has to be shut down in a finally block so a failed assertion doesn't leave it running into later tests.